Looking up a character's available and new voices can fail, or leave the results without an entry for that character, when nothing matches. That breaks callers that expect to read the character's list. The character should always get an entry, an empty list when there are no voices.

In this method I build tempAvailableVoice and newVoice as empty dictionaries keyed by chara id. Then I call GetAvailable with a single-element array of charaId and a null play type, passing tempAvailableVoice by ref. If GetAvailable only adds a key when it finds a matching voice, the dictionary never gets charaId when nothing is available. Any later indexing by charaId then throws or falls into a missing-key path. The same probably holds for newVoice, which is likely filled further down from tempAvailableVoice.

The smallest fix is to put an empty list under charaId in both dictionaries before the call. That way lookups always succeed and "no voices" reads as an empty list. I still need to check that GetAvailable appends to an existing entry and does not call Add on the same key, since Add would now throw on a duplicate. I also need to check the code that fills newVoice further down. A test should cover a character with no available voices and expect empty lists rather than an exception, plus a character with voices to confirm they still appear.